Every minigame test class carries its own copy of the same helpers: tagged colliders, a tracked user pose, joint moves, and an AudioSource added to the UI object. The copies drift apart. The shared MinigameTest base should supply the scene setup and helpers that all of these tests need.

In this arcade-to-darts class there is a private static Tagged<T>(string tag). It builds a child through Child<T>(null, tag) and then sets the tag. The boxing test also adds an AudioSource to UIController.instance.gameObject by hand, because AudioController.PlayClip2d plays on it. The other minigame test classes each define their own Tagged, and most also their own UserPose or TrackedUser and Move, and they differ slightly. The ring-throw class adds the AudioSource in its constructor, and its UserPose calls Recalibrate. So I'm moving the AudioSource into the base fixture's UIController setup, next to the Canvas, and adding a protected Tagged<T>(tag, parent) and Tagged(tag) to MinigameTest.

Here I can then delete the local Tagged and the boxing test's AudioSource line. Adding a second AudioSource would give the object two sources and might change which one PlayClip2d finds. The shared helper creates a root object named after the tag instead of going through Child. Call sites that pass no parent should behave the same, but that needs a check. The shared UserPose marks the user calibrated without recalibrating. Tests that relied on calibration, such as the sit test, now call Recalibrate explicitly. The existing tests should pass unchanged, with sounds still playing through the UI source.